The snow feedback values, such as the spray amount, can't be changed or put back through the tuning command-line hooks the way the sound values can. Tuning the snow needs a player-run round-trip: set a snow field, see the change reported, restore its default.

The feedback part of the first scene builds the feedback source with its rider, tracker and run, then activates it. The sound side probably already exposes tuning fields to the -tuningSet and -tuningPutBack hooks, but the snow side (spray, track) has no registered section, so Snow.sprayAmount is unreachable. Rather than wiring snow fields into each feedback component separately, I add a single FeedbackTuningSections component on the feedback object before SetActive(true), so it covers both the sound and the snow sections and its Awake runs with the source already set. The scene header comment needs to mention the tuning sections too.

A test should start a player in batchmode running the feedback lab with no lab, set Snow.sprayAmount=2, and ask for a put-back. The log must then show the "1 -> 2" set line and, on its own line, "put back Snow.sprayAmount=1". That pins down the default of 1 and the exact log format. The test should also cover restoring a snow field, not just setting it.